Downloading a file over an existing, longer file leaves that file's trailing bytes in place, so the result is corrupt. File uploads also do not behave correctly: they are not sent as POST, and their progress reports response fragments rather than bytes sent. I want a file uploaded to a URL to download back intact over an older, longer file. Both directions should report progress that ends at the file's full size.

The download request opens its destination with FileMode.OpenOrCreate, which does not truncate. Writing 17 bytes over a 24-byte file therefore leaves 7 stale bytes at the end. Switching to FileMode.Create fixes this, because it truncates an existing file and creates a missing one. The upload builder has two problems. It uses the default method rather than POST. Its progress comes from OnStreamingData, which counts response fragments only when the response succeeds, and reports that total against the upload length. Hooking OnUploadProgress and reporting against the stream's Length gives real bytes sent. The stream must still support Length. I keep fileSize from the stream instead of the callback's length so the reported total stays consistent.

The existing test downloads a hard-coded file id and checks only that the callback returned the path and that progress ended at whatever size landed on disk, so it cannot catch either bug. I will rewrite it as a round trip. It uploads "forecheck picture" (17 bytes) to a fresh URL, asserts that the last progress is (17, 17), and then overwrites the local path with a longer string. Next it downloads into that path and asserts the contents match exactly and that progress again ends at (17, 17). The failure case that leaves no file stays as it is. This relies on the test server accepting a POST to /files/{id}, which still needs checking.